The in-game ground probe (ctrl+alt+F4) works for shallow meshes such as the bare WaterPlane, but not for deeply nested ones. Take a platform like Festzelt_Import/…/Unterbau/Podest, ten levels deep. The probe coats it with snow and reports "NEU beschneit", but the include rule it writes to ground_include.txt does not match the next session's scan. After a restart the platform is bare again. A probed ground mesh should stay snowed in later sessions however deep it sits, and the report should still name it by its full path.

When the probe accepts a new candidate in SnowSurface, it lowercases `path` and appends it as the include rule. That `path` is the report's hierarchy path, which goes up to twelve levels. The scan that reads ground_include.txt matches objects by a nine-level path. For WaterPlane both paths are the same, so the existing test passes. For Podest the full path has ten segments, so the rule carries the extra leading "festzelt_import". It probably never equals what the next scan builds for that object, so the object falls outside the include list on the next load.

I could widen the scan to twelve levels, or make the matcher tolerate extra leading segments. Either would change how every existing rule in users' include files is read, and could make loose rules catch more objects. The narrower fix is to write the rule in the same form the scan already uses: `HierarchyPath(best.transform, 9)`, lowercased. The report keeps the full path, because it is for a person to read. The duplicate check ("only when no existing rule already matches it") works on the same lowered string, so it needs a look to confirm it still compares like with like. Two objects with the same nine-level tail under different roots would share a rule. I accept that because the scan already cannot tell them apart.

The test should probe WaterPlane and then Podest in one session. It should assert that both report "Boden aufgenommen". It should assert that the include file holds "waterplane" and the exact nine-segment rule "zelt/modell/innen/gruppe_a/mitte/aufbau/geruest/unterbau/podest". It should check that the report's "BLICK-Treffer" and "Bester Kandidat" lines still show the full ten-level path. Finally, it should start a fresh session and assert that the "[DynamicSnow] GPU Skin Podest" coat exists and is active.